EditJobMeasurementViewModel no longer compiles: the shared base view model and module enum it relies on are now named the Colibri way across the UI. The file should match, so the job measurement edit form builds again and keeps its custom properties tagged as Color Quality.

EditJobMeasurementViewModel derives from SelratiaViewModel. Its constructor also sets CustomPropertiesViewModel.SelratiaModule to SelratiaModule.ColorQuality. CustomPropertiesViewModel now derives from ColibriViewModel and exposes a ColibriModule property typed ColibriModule, so both references in this file break. The other view models, such as LimitsGroupTabViewModel and SmnxImporterViewModel, have made the same move. I will switch the base class to ColibriViewModel and set CustomPropertiesViewModel.ColibriModule = ColibriModule.ColorQuality. The form then still scopes its custom properties to Color Quality, with EditMode and the form RenderStyle left as they are.

I considered aliasing the old names, but that would leave this file out of step with its siblings, so a direct rename is cleaner. A property named ColibriModule whose type is also ColibriModule can make the right-hand side ambiguous. It probably resolves to the enum-like type as intended, but it still needs a check at compile. The namespace keeps the Selratia prefix. A test should confirm that a newly constructed view model reports ColorQuality on its custom properties with edit mode on.